When a unit's text contains a bare ampersand or a "<" directly before a letter, for example "AT&T i x<y", generating the act's XML structure fails, or the text risks being read as markup. Only a few forms of "<" ("<>", "<<", "< ") are treated as text today. The wanted outcome is that ordinary text keeps every "<" and every stray "&" exactly as written. The "|" line breaks, the page-break markers and the existing character references must keep working, and text that truly cannot be parsed should still be reported as an error naming the unit.

In ExecuteNodes, each text value is turned into markup and passed to XElement.Parse inside an "opakowanie" wrapper. The value gets "|" as "<br/>" and the page-break markers as elements. Only the literal pairs "<>", "<<" and "< " are escaped, and "&nbsp;" is removed last. Any other "<", as in "x<y", is read as the start of a tag, and a bare "&" that starts no reference makes Parse throw. Listing more "<" patterns can never be complete, so I want to escape all user text before inserting any markup.

So I remove "&nbsp;" first. If it stayed, the new ampersand escaping would turn it into "&amp;nbsp;" and it would no longer be removed. Next, a regex escapes every "&" that does not begin amp, lt, gt, quot, apos, or a decimal or hex numeric reference. After that, every "<" becomes "&lt;". Only then do the "|" and page-break replacements run, so the "<" they introduce survives. The order of the page-break replacements stays the same, so the comment about the longer orientation markers still holds. The "<>", "<<" and "< " replacements now find nothing in user text, because every "<" from the user is already escaped. They are harmless. I also update the summary comment and drop the old note about leftover "<" and ThrowXmlException, since that case no longer arises.

Numeric references are let through as written, so something like "&#0;" still reaches Parse and probably still fails there, because it names a character XML does not allow. Tests should check that "AT&amp;T i x&lt;y" comes out as "AT&T i x<y". The bad-markup test has to move from "a &lt;b", which now parses, to the "&#0;" input, and still expect the error message that names the unit. The existing hard-space test keeps covering references next to "&nbsp;".